The tests make card recordings, meaning H.264 video with big-endian PCM audio in Matroska, in two places, and the two recipes differ. The halving/upload test encodes with B-frames and a fixed keyframe interval. The MKV piece-coverage test leaves both to the encoder and uses a larger frame. So the chunked MKV export is never checked against the reordered-frame kind of recording a card import actually produces. Both tests should use one recording recipe that matches the card import, so every test is run against the same kind of file.

Right now `LargeConvertHalvesTheFrame_AndLargeUploadKeepsEveryFrame` calls ffmpeg inline to write `rec.mkv`. It is a 4-second, 320x240, 30 fps testsrc with a 440 Hz stereo sine, encoded libx264 `-preset fast -bf 3 -g 30`, yuv420p, with `pcm_s16be` audio. The piece-coverage test builds its own `card.mkv` inline: 640x480, 40 seconds, and no `-bf` or `-g`. These are meant to be the same kind of file, but they have drifted apart. The one that goes through `MKVVideoExporter` and `AssertPiecesCover` is the one without explicit B-frames and GOP. B-frames give out-of-order timestamps, and those matter most where a piece has to start and end, so that is the case I most want the chunk test to see.

I'll add a helper next to the existing `Recording(seconds)` that writes the dvr-ms source. It takes the length in seconds and writes `card.mkv` with the full recipe from the first test, meaning the smaller frame plus `-bf 3 -g 30`. Both tests then call it, with 4 and 40 seconds. A short comment will say what it stands for: a card's recording as its import leaves it. I thought about giving the helper parameters for frame size or B-frames so each test keeps its old settings. I'm not doing that, because the whole point is that there is only one card shape. A knob would let the tests drift apart again.

The drop from 640x480 to 320x240 needs a check. The 40-second recording, cut into 4 MB pieces, must still produce more than one piece, or the coverage test proves nothing. Uncompressed 16-bit stereo at 48 kHz is about 192 kB per second, so the audio alone comes to well over 4 MB in 40 seconds. The smaller frame also keeps the encode quick. Both tests now write to the same `card.mkv` name. They run separately and ffmpeg gets `-y`, so an existing file is simply overwritten. `dir` is probably per test instance, which I should confirm.

Nothing else has to change. The assertions stay as they are. What the tests now pin down is that the half-size MOV and upload MP4 conversions, and the chunked MKV pieces, all hold up on a card recording with B-frames and a keyframe every 30 frames. That includes the pieces still covering the whole 40 seconds when each piece's start is rounded to the exporter's start resolution.